Our test pilot helper can only fly one way: it always climbs to 400 altitude and flies level while turning toward a target. That is not enough for the new weapon tests. An air-to-air test needs to turn toward an enemy without changing pitch, so the approach stays as it is and a later deck landing still has exactly zero pitch. A ground-attack test needs to point the gunsight reticle, which sits 3.5 degrees above the nose, down onto a ground target. Existing callers must keep their current behaviour.

Right now SteerToward works out the heading error from the plane to the target and sets the roll part of Input.acceleration from it, capped at 0.2. For pitch it has one goal: -10 degrees (nose up) while Script_VelraTro.altitude is under 400, otherwise 0. It sets the z tilt to -2.5/3 minus (goal − pitch)/30. That correction is the problem for the new tests. While an air-to-air test turns toward a MiG, it keeps pushing the nose toward a fixed attitude. A landing run needs the z tilt to be exactly -2.5/3, and I expect that to leave the pitch alone. For a ground attack the fixed goal never looks down at the target.

I'll add two optional flags, both off by default, so current callers stay as they are. With level set, z becomes exactly -2.5/3 and skips the pitch correction. With aim set, the goal pitch becomes 3.5 minus the elevation angle to the target, worked out with atan2 of d.y over the horizontal distance. That puts the reticle on the target instead of the nose. I'm keeping the same proportional formula, not a separate controller, because the climb case already works with it. A ground-attack caller can likely switch aim on only above some altitude, so a low pass doesn't dive into the ground. Tests should check that level steering gets a missile lock and a wire landing, and that aimed steering picks up the chosen ground target.